In MapSelect, the timer field that tracks how long the current state has lasted is named `t_`. That name says nothing about what it holds, so the Start/End timing logic is hard to read. It should get a descriptive name, and behavior must stay exactly the same.

MapSelect keeps a float `t_`. OnEnable and Hide reset it to zero when they enter the Start or End state. Update adds Time.deltaTime to it each frame. In Start, once it passes 0.7 the state becomes Idle and "Idle" plays. In End, once it passes 0.5 the object is deactivated. So it is really the time spent in the current state, and I'll call it `StateTime`. That matches the PascalCase of the other members like `State` and `Ani`.

This is a pure rename. The field is private, so nothing outside the class can refer to it. Still, I'll check that nothing serializes it under its old name, and grep the class for every use. The thresholds, the order of the reset and the state change, and the animation calls all stay as they are. The same cleanup is going through other scripts, for example the misnamed parameter in GetBoxColl and the hour/minute variables in the play-time label, and I'll keep those renames behavior-neutral too. There is no new behavior to test. A quick check that Start still goes to Idle after 0.7 seconds and End still hides after 0.5 is enough.